The memory/sequence minigame binds its guess actions and its "skip to end" shortcut with bare numbers. The pad button is worked out by subtracting 401 from the action's enum value, and the keyboard keys are hard-coded as 110, 122, 133, 126 and 127. Nobody can tell which buttons or keys these are without doing the arithmetic, and changing one risks silently breaking a binding. The bindings should read as the actual pad buttons (A, B, X, Y) and keyboard keys (A, M, X, Q, and R for skip). Every control must resolve to exactly the same input as it does today.

In LoadContent, each Guess action is declared and then given two control entries. The first is `(int)Actions.GuessA - 401` and so on. This leans on the enum starting at 401 so that the subtraction yields pad indices 0 to 3, and a doc comment on the enum exists only to explain that trick. The second is a raw keyboard code, and the inline comment explains it as 45 plus the Keys value. Later in Update, `getBoolByControlKey(127)` triggers the skip to the final screen, and its comment just says "Control 127".

Doing the arithmetic, 110, 122, 133 and 126 are 45 plus Keys.A, M, X and Q, and 127 is 45 plus Keys.R. I want the code to say that directly. Controller has named control keys, and other screens are being moved to them at the same time. PadA, PadB, PadX and PadY cover the buttons, and Keyboard plus a `Keys` value covers keys. I'll write each binding as `(int)Controller.ControlKey.PadA` or `(int)Controller.ControlKey.Keyboard + (int)Keys.A`, and the skip check as Keyboard plus Keys.R. That needs `using Microsoft.Xna.Framework.Input`.

I could keep the enum-offset trick and just define 401 as a named constant. That still couples the action IDs to button indices for no reason. Naming the buttons per action breaks that coupling, so the explanatory doc comment on the enum becomes pointless and goes. The enum values themselves stay at 401 and up, because they are still the action IDs registered with the controller. The inline LoadContent comment shrinks to one line naming the pad button and the keys A, M, X and Q. The skip comment now says the R key.

The whole point is that nothing changes at runtime, so the named values must equal the old numbers. Keyboard has to be the same 45 offset the old comment describes, which I'll confirm where ControlKey is defined. PadA through PadY have to be 0 to 3. That looks consistent with the word puzzle screen, where the old 1, 3 and 2 become PadB, PadY and PadX. One oddity is that GuessB maps to keyboard M, not B. I'm preserving that mapping exactly rather than "fixing" it, because changing the key is a behaviour change and out of scope.

A test should pin down that each Guess action still resolves to the pad entries 0, 1, 2 and 3. It should also check the keyboard entries 110, 122, 133 and 126. Finally, it should confirm that the skip check still reads control 127 on the main controller. That way a future renumbering of ControlKey can't silently rebind the game.